Each forms test class carries its own private copy of the same small helpers: raising a control's protected event, clicking a grid row, reading a grid column, reading query rows, closing a form as it opens, and logging in. The copies have drifted apart. Some expect "Click" and others "OnClick", some return joined strings and others arrays, and they differ on new rows and null cells. The purchase tests should use one shared set of these helpers, with the same meaning as the other test classes. They should keep checking exactly what they check today.

Right now PurchaseTests has three private helpers. Raise builds the method name by putting "On" in front of whatever it is given, then calls GetMethod by that name alone. Pick sets CurrentCell to the first cell of a row and raises a named event. Column turns one grid column into strings with Convert.ToString. The neighbouring classes have their own versions. SalesTests' Raise takes the full "OnClick" name and picks the overload by the argument's type. DamageStockTests' Column runs SQL and joins the results with commas. ItemTests reads a column by name. SalesTests' Cells skips the new row. So one call like Raise(x, "Click") means different things in different files, and every fix has to be made four times.

I want all of this in one place, probably the FormsTest base class that every one of these classes inherits. Then PurchaseTests can just drop its private copies. The shared Raise takes the real protected method name, so every call site here changes from "Click" to "OnClick" and from "KeyDown" to "OnKeyDown". I pick that convention over PurchaseTests' prefix style because it is what the other files already use, and because it names the method that actually runs. ClickRow(grid, row) covers Pick, with an optional handler for "OnDoubleClick", so the double-click sites in the edit tests and the item picker keep working. The common query patterns get their own helpers too. The pattern where one text column is turned into strings becomes Rows(sql). The pattern of typing into a box and pressing Enter becomes Search(control, text). The lambda that records a form's name and closes it becomes CloseWhenShown(Of T)(opened).

An obvious shortcut would be to keep PurchaseTests' local helpers and just rename them. That leaves the drift in place. Another shortcut would be to copy SalesTests' versions into the base class as they are. That would quietly change what Column returns for grids. I would rather set each shared helper's behaviour on purpose and check it against every caller.

Column is where the edge cases are. The purchase version used Convert.ToString, so a Nothing cell becomes an empty string. The sales version used CStr and dropped the new row. If the shared Column(grid, index) skips IsNewRow, then the purchase list assertions such as {"10001", "10002"} change meaning only if those grids add a placeholder row. That needs a look at how dgrdItems is set up on frmPurchase and frmPurchaseOrder. The old helper counted every row, so a grid that allows added rows would have failed before anyway. The shared Raise also has to resolve OnKeyPress with a KeyPressEventArgs and OnKeyDown with a KeyEventArgs without an ambiguous-match error. Matching the argument's runtime type, as the sales version does, handles that. Search has to set Text first and then raise Enter (ChrW(13)) through OnKeyPress, in the same order the loop does today.

Other code has to change along with this. System.Reflection is no longer needed wherever Raise leaves, so those Imports lines go. DamageStockTests' comma-joined expectations become arrays. SalesTests' Cells calls and its login block switch to the shared versions. ItemTests' ShowItems collapses to a single ClickRow call. In this file the loop variable that used to be called search gets renamed, so it does not shadow the new Search helper.

The tests themselves are the check. Every assertion in PurchaseTests keeps its expected values unchanged: the delete prompts, the filtered columns, the PurchaseItem and stock rows, the trial and activate form order, and the edited totals. If they all still pass through the shared helpers, then the shared helpers behave the same as the private ones for these callers. Any difference, such as a skipped row or a changed string conversion, will show up as a failed equality rather than slip through.